Cell index conversion strides by the grid's height (size_y) instead of its width (size_x). On any non-square level, indices map to the wrong cells. This breaks placement lookups and adjoining-building bonus checks. Index math should follow the grid's row-major layout by width.

Today getIndex computes y * size_y + x. getX and getY split an index with % size_y and / size_y. The doc comment even warns that x must stay below size_y. In a row-major layout each row holds size_x cells, so the stride must be the width. With the current code, any level where size_x differs from size_y produces indices that alias or overflow rows. A square grid hides the bug. The fix is to read size_x from EgyptLevel.getLevelGridData() in all three helpers and update the comment.

The same assumption is duplicated elsewhere. The adjoining-bonus code caches gridSizeY from myGridData.size_y and decomposes cell indices with it. That field and its uses need to switch to size_x together with this change, or the two would disagree. Other places that hand-roll % or / on cell indices probably deserve a look too. A test should use a non-square grid, e.g. size_x 10 with a different size_y. It should check that getIndex(3, 2) gives 23, and that getX and getY round-trip every cell, including the last column.